The GSTR-3B report view model no longer builds: the date-range prompt's result and the report column record now use consistent member names (`From`/`To`, `Width`). The old lowercase tuple fields and `growWeight` argument need updating so the report compiles and still lays out its Particulars column wide.

Gstr3bViewModel reads the result of ReportDatePrompt.AskRange(false) through lowercase `from` and `to`. It also builds its ReportColumn list with a `growWeight: 3.0` named argument so the Particulars column takes more of the page. Those names match the old shapes of the range result and the column record. Across the project these are being settled on one set of names: the range exposes `From` and `To`, and ReportColumn takes `Width` for the weight and `IsAmount` for alignment. Other view models are being moved the same way, for example CommodityBalance, StockDetail and BalanceSheet. This file is left with stale names that won't bind.

The fix is a straight rename at both sites. ChangeDate assigns `v.From` and `v.To`, and the label column passes `Width: 3.0`. I keep the two positional `false` arguments on that column. I should check that they still line up with the new record's parameter order, which is probably `IsAmount` then bold. The AskRange(false) call stays as is, but I should confirm the prompt still takes that positional argument. A build is the main check. A quick look at the exported GSTR-3B should confirm Particulars is still about three times as wide as the amount columns.